When a subreport contains a tablix, the page JSON sent to the viewer does not include that tablix. Its slot in the subreport's item models never gets the serialized tablix. The tablix should be serialized and kept in the subreport's item list, so subreport tables render in the viewer like top-level ones.

In the subreport branch of the serializer, each tablix item gets a `_tablixJsonModel`. I copy `IsClient`, `EmbedImageData` and `ResourceHandler` onto it, then dispose it and set it to null. Nothing ever calls `GetModel` on it, so `subReportJsonModel.ReportItemModels[i]` keeps whatever it had before, and the tablix is lost from the output. The fix is to call `_tablixJsonModel.GetModel(_ireport, IsPrintMode, _currentPage, null)` after setting those properties and before disposing. The result goes into `ReportItemModels[i]`. Storing it at index i keeps the subreport's items in their original order. Passing null as the last argument probably matches what other call sites do when there is no parent context. I should check that against the top-level tablix path.

While I'm in this file, I'm dropping the `RDL.ExpVal`, `RDL.Page` and `RDL.Common` usings, since it seems to no longer need them. I must confirm the project still builds without them. A test should render a report with a subreport that holds a tablix. It should assert that the subreport's item models include a non-null tablix model with the expected name and cells, in both print and web mode.